Several getters and deserialize helpers in the BellaVia.Storage code put a value into a local variable only to return it on the next line. One footer helper also names its variable "header". This clutters reading. Return the values directly and fix the misleading name, with no change in behavior.

In this file, the property getter that reports an open transaction calls m_SingleDb.HasOpenTransaction() and stores the result in bHas before returning it. The helper that finds the stream header blob does the same. It puts the result of singleDatabase.GetBlob(listObjects[0], ContainerConstants.StreamHeaderBlobResType) into a local named location and then returns it. Neither local is used for anything else, so I return the call results directly.

The same pattern appears in SessionFooter.Deserialize, which I reduce to returning the new instance. EntryFooter.Deserialize has to keep its local because it checks ChecksumCorrect before returning. There I only rename header to footer, since the object is a footer. All of this is purely cosmetic. The too-many-headers check, its exception and the checksum-mismatch throw keep the same order and conditions. Existing tests on header lookup and footer checksum handling should pass unchanged, and no new test is needed.